In the entities dialog, the New menu item keeps whatever enabled state it last had when nothing is selected. It should instead follow whether the entity manager allows adding. Separately, editing a cell in a row should save the row that was actually edited, not whichever row happens to be selected.

The menu-state update returns early in the branch where lvwEntities has no selected items. In that branch it only disables itemDelete, itemAttributes and itemEdit, and itemNew is left untouched. If an earlier pass disabled New, or enabled it, that state sticks even though xDoc.TextEntityMgr.AllowAdd may say otherwise. The fix is to set itemNew.Enabled from AllowAdd in that branch. Adding to the collection does not depend on a selection, so the manager's permission is the right source. I leave the selected-item branch as it is. A test should clear the selection with AllowAdd both true and false and check that New matches.

In the after-edit handler, the new text goes into e.Item's subitem, but commit is then called on lvwEntities.SelectedItems[0]. That can be a different row, and it throws if the selection is empty. Passing e.Item commits the row whose text was just written, because commit reads name and content from that row. A test should edit an unselected row and check that the change lands there.